In TryOceanToLandDirection, the local that tracks the lowest sampled terrain height is called lowestDistance. It never holds a distance; it holds a height that is compared against water level. The misleading name makes the sea-finding logic and its doc comment harder to follow. The variable and the summary that mentions it should be named for what they store, with behavior unchanged.

The method samples WorldGenerator heights 90 units out in 16 directions, 22.5 degrees apart. It keeps the direction whose sample height is lowest, then rejects the result if that low is above water minus 2. The tracking variable starts at float.MaxValue so the first sample always wins. Every comparison and assignment treats it as a height: the candidate's height is checked with >= against it, and the final test compares it with water - 2f. Calling it lowestDistance suggests a spatial measure, and that invites someone to "fix" the comparison or confuse it with the fixed 90-unit offset. I'm renaming it lowestHeight, which matches how bestSeaDirection is already named.

This is purely a rename. The non-strict >= skip, the float.MaxValue seed, and the threshold check against water - 2f all stay exactly as they are. The summary comment references the variable by name, so it has to be updated too. The inline note about water at 30 (27 succeeds, 29 fails) stays accurate. Since the variable is local, no callers are affected. Existing tests should pass untouched. If I add one, it should cover the boundary: a lowest sample exactly at water - 2 still succeeds, and one just above it fails.